The scan-source tests contain a check that CompareProfileFolderDateTime treats profile folder dates one second apart as equal and orders dates further apart. We do not want the suite to pin that tolerance, so the test should go. The remaining profile-folder tests stay as they are.

FolderDatesCompareWithinASecond calls m_oSource.CompareProfileFolderDateTime three times. It expects 0 for "03:04:05Z" against "03:04:06Z", a negative result for 05 against 07, and a positive result for 08 against 05. That fixes a one-second tolerance and a sign convention as part of the tested contract. This is probably narrower than what the scan source really promises. I am removing the test rather than loosening its asserts. Any other exact boundary would pin a rule we do not mean to commit to just as much.

I leave the comparison method untouched. Only the test goes. The test just above it, which checks that Remote.ini exists in SharedFolder and that GetProfileFolderModifiedDateTime returns strLater, stays unchanged. Other suites are being trimmed the same way: the date-range end test and the about-box version test are going. The example program now prints the about box's dialog result. I still need to check whether any other test reaches CompareProfileFolderDateTime indirectly, so coverage of the method does not vanish without my noticing.